The GetEnumerator wrapper on the recognition-languages collection spells out the enumerator type with its full namespace, while the newer collection wrappers use the short name. The code should read consistently across wrappers, with foreach behaviour left exactly as it is.

Today GetEnumerator builds a new Normenex.JalveRix.CSDK.IproPlus.RecognitionLanguageEnumerator around pInterface.GetEnumerator() and returns it as System.Collections.IEnumerator. The enclosing code already sits in the Normenex.JalveRix.CSDK.IproPlus namespace, so the qualifier adds nothing. The new Converters wrapper writes its equivalent call with the short name, ConverterEnumerator. I am dropping the qualifier here so the two wrappers look alike. I am not touching the cast, the comment, or the one-new-enumerator-per-call behaviour.

The only risk is name resolution. If this class or a type it derives from declares a nested type called RecognitionLanguageEnumerator, the short name binds to that instead. A type with that name brought in by a using directive could not do this, because the type in the enclosing namespace is found first. I still need to check that. Otherwise the compiled call is the same. A test should confirm that foreach over the collection still yields the same items as before, typed as object, and that the build succeeds.